The ZenriDex form's fields are scattered across several partial-class files, so finding where status-popup state, tray state or settings live means hunting through unrelated code. Gather the class's state into one place without changing how the status popup or anything else behaves.

Right now this file declares statusForm as a Private Shared DoubleBufferedForm. It is borderless, uses a manual start position, has no taskbar button and is TopMost. It sits beside the GetDeviceCaps import and the helper that shows the window without taking focus. The other status-popup fields, such as statusFormLabel, statusFormTimer and initialStatusFormCursorPosition, are being gathered into one declarations block in another partial file. Leaving statusForm here would split the popup's state again. So I take the declaration out of this file and probably place it in that block, keeping its initializer exactly as it is.

I keep it Shared, even though an instance field might look tidier. The comment on initialStatusFormCursorPosition says it is shared "like statusForm", and changing that would change behaviour, not just location. The field must be declared exactly once across the partial files, or the build fails. DoubleBufferedForm is also leaving its old file, so I still need to check that it is defined somewhere. A check should confirm the project builds and that the popup still appears borderless, on top and without a taskbar button.